On the locate-tag screen, the inventory scan does not stay stopped. With the Nordic reader, once a matching tag has been found, or the user has moved on to tracing, the inventory stream keeps restarting itself. The activity can also leave its reader listener attached after it is torn down. With the Cynenia reader, coming back to the screen restarts the scan timer even when no inventory is running. Several reader failures are swallowed without a trace, and a failed locate call gives the user no feedback. Scanning should run only while inventory is actually wanted, and failures should be logged and surfaced.

The screen has two phases. First it runs an inventory to find one of the expected EPCs, then it traces the selected tag. `isInventoryMode` is meant to mark the first phase, but the reader code mostly ignores it. In the Nordic listener's inventory-stream callback, a stopped stream is restarted without any check. So when `DoStopScan` ends the stream after a match, the stop event immediately starts it again. The same callback also acts on every batch of added tags whether or not inventory is still wanted, which can fire the "found" path again after the first hit. In `OnResume` for Cynenia, `scanTimer.Start()` runs whenever the timer exists, which restarts inventory rounds after the user has already switched to locating.

The direct fix is to make `isInventoryMode` the single gate. The stream restart in the callback happens only while it is true, and the EPC match check requires it as well. Because the match branch already sets it to false before calling `DoStopScan`, the stop event that follows will no longer restart the stream. In `OnResume` the scan timer starts only under the same condition, while the locator timer keeps its existing restart whenever it exists. I could instead unregister the listener or null the stream callback on match. That would disturb tracing, though, which shares `mNurApi` through the same listener, so a flag check is less invasive.

Where the code stops the trace, it also needs to end inventory if it is still running. I'll clear the flag before calling `StopInventoryStream`, so the resulting stopped event sees false and does not restart. The order matters: if the flag were cleared after the call, the callback could race and restart the stream.

On teardown for Nordic, the code nulls `mTraceController`, `traceTagListener` and `nurApiListener`, but `EmTrackApplication.mNurApi.Listener` still points at the old listener. Events would then land in a dead activity. I'll clear `mNurApi.Listener`, but only if it is still our instance, so I don't clobber a listener that another screen has installed since. I also need to guard against `mNurApi` being null.

The empty catch blocks in `processRssiResult`, `DoStopScan`, the handler's `HandleMessage` and the Cynenia `Locate` call hide real failures. Each should log through `logger.Error` with the existing `Gen_Error01` format and the method name. The handler is a nested class, so it reaches the name via `locateTagActivity.loggerName`. A failed `Locate` also deserves a user-visible "Reader Error" alert through `EmTrackApplication.DisplayAlertMsg`, since otherwise the screen simply does nothing.

To test this, I'd confirm four things. After a match, a stopped stream event does not start inventory again. Stopping the trace while inventory is active leaves the stream stopped. Resuming the activity after the match does not restart `scanTimer`. After the activity is destroyed, `mNurApi.Listener` is null when it was ours and untouched when it was not.